The equipment logic class hard-codes the number 6 in several places to mean "how many body slots an equipped character has." It uses it to turn a selected slot number into a bag index, to walk the equipped entries in server data, to build bag keys from server data, and to turn a bag index back into a slot number. If the slot count ever differs from that literal, these spots drift apart silently. The class also has some redundant casts and single-use temporaries that make it harder to read. It should read cleanly and stay consistent, with no change in behaviour.

The class already keeps the equipped-slot count as MAX_SLOT, yet several code paths still write the bare literal 6. In the switch logic, a selected slot number is mapped to a bag index with selectedSlotNum - 6. This happens both when swapping with an occupied target slot and when equipping into an empty one. The server sync loops over equipped entries with i < 6 and reads the bag keys as (i + 6). The empty-slot finder adds 6 to turn a bag index back into a global slot number. All of these express the same idea: equipped slots come first, then the bag. They should all use MAX_SLOT, so that a slot count change can't leave one of them out of step.

Before I swap them I need to check that MAX_SLOT really equals 6. If it doesn't, this is a behaviour change and not a cleanup. The server's index keys and the bag offset would all shift together, which would also break the server's protocol. I'll also confirm it's an int constant visible in this class.

Not every 6 in the class means "equipped slots." The loop in the set-info code that fills m_SetUpgradedBuffList runs to 6 over set effect entries. That count comes from the set table layout, not the body slots, so it stays a literal. Tying it to MAX_SLOT would link two unrelated facts. In that same loop I'll drop the (uint)i casts when indexing setTable.m_EffInfoArray. I still need to check whether that indexer takes an int or whether there's an int overload. If it only takes uint, the cast has to stay or the code won't compile.

The rest is plain tidying. The assignment to SkillDurationRate casts an eBuffType value to eBuffType, which does nothing. The buff-description method declares buffValue as 0 and then sets it at once, so I'll set it where I declare it. UpgradeAlgorithm uses a throwaway local before returning, so it can just return the expression. RequestServerSwitchItem and RequestServerTakeoffItem copy m_ServerID into a local that's used once. Writing equipInfo.m_ServerID straight into the request gives the same JSON, since nothing changes the field between the read and the write. The int % 30 modulo on the buff type just above is left as is.

Edge cases sit at the boundaries. The first bag slot must map to index 0, and the last bag slot to m_BackPackCapacity - 1. The server sync must still treat keys "0" up to one below MAX_SLOT as equipped, and keys from MAX_SLOT upward as bag entries. The empty-slot finder must still return -1 unchanged when there's no free slot. The offset only applies when emptySlotNum != -1, and that guard stays.

A test should pin down the round trip. An empty bag slot found by the finder, passed as selectedSlotNum into the switch logic, should land on the same m_BagEquipmentList index. Parsing server equip data with keys on both sides of the boundary should fill the equipped list and the bag list correctly. The request JSON for switch and take-off should still carry the item's server ID under "id". UpgradeAlgorithm should return the same truncated value for a sample level.